Settings read from the source database change along the way. Any string that looks like a date comes back as a DateTime instead of the exact text stored. Migrated settings should carry every value exactly as the source wrote it, so nothing is reformatted or shifted.

GetSettings parses the serialized StateVariables with JObject.Parse. It then hands plain JValues back as their .NET values and objects and arrays back as JSON tokens. JObject.Parse reads with Json.NET's default date handling, so an ISO-looking string becomes a Date token and value.Value yields a DateTime. That can change the offset, kind or precision compared with what was stored. JObject.Parse has no option to turn this off. So I deserialize to JObject through JsonConvert with DateParseHandling.None, which keeps it a single expression. The alternative is building a JsonTextReader by hand and calling JObject.Load, but that is more code for the same result. The setting applies to the whole read, so dates nested inside object or array values stay strings too. The early return for null rawData is untouched.

Callers that may have relied on receiving a DateTime from GetSettings still need a look. A test should feed a value such as an offset timestamp, both top-level and nested. It should assert that the same string comes back, while numbers and booleans still arrive as .NET values.